Switching categories, or clearing the selected category, in the competition entry screen can fail because the code that empties the entry main region runs into trouble when it removes views from the region while looping over them. All views in that region should be removed reliably every time the region is cleared, whether or not a category is selected. That way the correct entry view opens, or nothing opens, with no exception and no stale views left behind.

In three places the view model clears CompetitionRegionNames.CompetitionEntryMainRegion by iterating directly over RegionManager.Regions[...].Views and calling Remove on the same region for each item. The first spot is in the navigate-away path, after sub-regions are navigated from. The second is in the branch where selectedmCategory is null. The third comes just before navigating to the chosen entry view, such as "EntrySynchronizedTeamsView". Removing from a region changes the Views collection being enumerated. That probably throws a collection-modified exception, or at best the loop skips items and leaves views behind.

The smallest correct fix is to enumerate a snapshot. Calling .ToList() on Views before the foreach copies the items, so Remove can change the live collection without disturbing the loop. That needs a using for System.Linq. I could instead write a while loop that removes the first view until none remain, or build a shared helper for clearing a region. But the three loops already have the same shape, so a snapshot in each keeps the change local and obvious. The order of operations stays the same: sub-regions are still navigated away from before the views are removed, as the comment requires.

Edge cases: an empty region yields an empty list and does nothing, and a single view works as before. A test should put several views into the entry main region and then exercise each path: navigating away, selecting a null category, and selecting a real category. Each time it should assert that no exception is thrown and that the region holds no leftover views before any new navigation.